The plug-in form has no way to save the project. A user who has set up a configuration can only go back with the Back button, and the work is lost or has to be redone. The form already shows whether the project is saved, but nothing can change that state. I want Save and Save As buttons in the bottom bar of the form. Save should write to the project's current file, and ask for a file only the first time. Save As should always ask. Afterwards the title and the saved indicator should show the file and the saved state. Save errors should be shown to the user, not crash the form.

Today the form builds a bottom bar, tableLayoutPanelCtrl, with three columns: two fixed 130-pixel columns on the sides and a stretching middle column. Only column 0 is used, for uiButtonBack. SetTexts sets the window title and the Back label, then calls ValidityIcon and SaveIcon. SaveIcon switches labelSaved between "projectsaved" and "projectnotsaved". So the form can report a saved state, but no action on it leads to a save. The empty middle column is the obvious place for file actions.

I'll put a FlowLayoutPanel docked to fill that middle cell and add the Save and Save As buttons to it, each 120×30. I'm making the panel protected, not private, because the derived Passo2 form also needs a file action, a CSV export, and can add its own button to the same panel. A fixed cell per button in the table would make every subclass rework the column layout. The button captions come from the resource manager in SetTexts, next to the Back label, so they follow the language like everything else.

For picking a file I'll write one protected helper around SaveFileDialog. It takes a resource key for the filter and returns null when the user cancels. Save As always calls it with the project filter. Save first uses GenericUtility.CurrentProject.Name and asks only when that is null, so a project that came from or already went to a file is written back without a prompt. In both handlers a null result means the user cancelled, and nothing happens. Passo2 can call the same helper with a CSV filter, so there is only one place where dialogs are built.

The actual write goes through a separate internal method that takes the file path. Keeping it apart from the click handlers means it can be called without any dialog, from tests or later from other code. It calls GenericUtility.Save and catches BTException, showing its message in an error box titled with the "error" string. After that it calls SetTexts whether or not the save worked, so the title and labelSaved always show the current state. I assume GenericUtility.Save records the file name on the current project and marks it saved, since the title and indicator depend on that; this still needs a look. Only BTException is caught. Other failures, such as an I/O error the utility doesn't wrap, would still reach the user, and I should check what Save can throw.

Other parts have to come with this. The resource file needs "save", "saveas", "tilocalfiles" and, for Passo2, "csvfiles" and "exportcsv". The start menu's Open button, which does nothing now, should load a saved file back into Passo2, or the saved files can't be used. Passo2 needs its SetTexts override to label its export button. SetTexts has to stay overridable for that.

Tests should call the save method directly with a temp path. After saving, the saved label should read as saved, and the title should end with the file name. Opening the file again from the start menu should restore the same function and the chosen values, and the label should read as saved again. A file that was changed after saving, or a file that is not a project at all, should be refused with an error message. The previous project should stay as it was and no Passo2 should open.